When the sine component collection bound to this control is swapped for another, the rows on screen do not follow. Rows left over from the old collection stay visible, and components already in the new collection never get a row until something is added later. Replacing an item in place also leaves the grid out of date. The rows should always mirror the currently bound collection.

Today SinesChanged only moves the CollectionChanged handler from the old ObservableCollection to the new one. The comment says it plainly: rows come only from later Add notifications. A collection that already holds items when it is bound therefore shows nothing. Rows built for the old collection are never cleared either, because nothing raises a Reset for them. Separately, newValue_CollectionChanged ignores the Replace action entirely, so an indexer assignment leaves a stale row for the old item and no row for the new one.

I'd rather not add a separate rebuild routine. The handler already knows how to create rows on Add and drop them on Remove and Reset, so I'll feed it synthetic events. On a property change I unhook the old collection and raise a Reset, which also covers the case where the new value is null. If there is a new collection, I hook it and raise an Add carrying the whole newVal as the items list. Replace becomes a Remove of OldItems followed by an Add of NewItems through the same handler. I should check that the Add branch walks NewItems without depending on NewStartingIndex. A test should bind a pre-filled collection and expect one row per item, then rebind to a different collection and expect only its rows, then bind null and expect none. It should also replace an element and check that the row count stays the same and the new component is shown.